The selection handler that lets a user pick a curve, alignment or other civil entity, either in the host drawing or inside an xref, calls the picked object `obj` in both branches. That name says nothing about what the variable holds, and it sits next to `readObj`, `curve`, `aecEntity` and `aecAlignment`, so the code is harder to follow than it should be. The same kind of vague naming appears elsewhere in the project. I want the picked object given a name that says what it is, with the selection behaviour exactly the same as before.

The handler has two paths. When the pick lands in an xref, it opens a transaction on the xref database and reads the entity into a local called `obj`. If the DXF class name starts with "aecc", it reads the object again as `readObj`, tries `Alignment`, and otherwise takes the base curve of a civil `Entity`. If the name does not start with "aecc", it takes the owning polyline for a `PolylineVertex3d` or the object itself as a `Curve`, then clones that curve. The host-drawing path declares its own `obj` from `e.Result.ObjectId` and handles the alignment case. Both paths use `obj.Id` many times, to read the object again and to build the "Object Id: " message.

The trouble is readability, not behaviour. `obj` appears beside `readObj`, `curve`, `aecEntity` and `aecAlignment`, and from the name alone you cannot tell which of these is the thing the user clicked and which is derived from it. I'll call it `pickedObject` in both scopes. The name says where the object comes from, and that is the one fact the other locals depend on. The trailing comment on the host `else`, which says `obj` is not part of an xref'd file, also has to change, or it will name a variable that no longer exists.

While I'm in that block I'll also drop the explicit `(DBObject)` cast where `readObj` is assigned. `GetObject` already returns a `DBObject`, so the cast does nothing. The casts and `as` conversions to `Alignment`, the civil and Aec `Entity` types, and `Curve` stay as they are. Those do real work, and changing them would change behaviour.

I'm keeping this to a rename and no more. The code invites other changes: `pickedObject.Id` is read again through `GetObject` several times when the object is already open, and in the host branch the `is Alignment` test sits beside an inner `else` that the comment says is reached only if the cast gives null. Any of those would be a behaviour change that deserves its own review, so I won't touch them here. The xref branch should still reach the same `Message` strings, the same `Clone()` call and the same owner lookup for vertices. The host branch should reach the same alignment and entity calls.

This is one part of a wider naming cleanup. In the forms code, the loop variable `str` over `cbClass.Items` becomes `className`. In the connector lookups, `array` from `xrecord.Data.AsArray()` becomes `connectorValues` in each method that reads the connector Xrecord by index. The handles are still read at indexes 0, 1 and 3 as before. Other files probably get the same treatment. Before I finish I'll search each edited scope for any leftover use of the old names, because a missed one would either fail to compile or quietly bind to some other variable in an outer scope.

No new logic appears, so the tests only have to show that behaviour is the same. Picking a plain polyline, a 3D polyline vertex and an alignment in an xref, then an alignment in the host drawing, should give the same `selectedCurve` and the same "Object Id: …" message as before. For the connector code, a record with an xref handle and one without should resolve to the same post and panel ids. A clean build matters most, since it proves every renamed reference still resolves.